Several UI scripts still use local variable and method names that say nothing about what they hold. The aura-bar factory in the NPC canvas calls its instantiated bar `aab` and its returned component `out_value`. The same kind of naming turns up in the aura icon loop, the window hit-testing and canvas-coordinate helpers, the spell effect emitter, and the unit picker (`numElementOnString`, `getDemFunction`). This makes the layout math hard to follow and review. The names should describe their contents, and behaviour must stay exactly the same.

In the NPC canvas's aura-bar method, I instantiate `auraDisplay` at `pos`, parent it to the canvas, and reset its scale. Then I shift it on x by half the hp bar width, which differs for buffs and debuffs. I shift it on z by half the hp bar height plus the aura's own height, because the canvas lies in the XZ plane. Finally I fetch the `TAuraDisplay` component and set its color and grow direction. None of that logic is wrong. The only problem is that `aab` and `out_value` hide what each value is. The instantiated object is a bar, so I call it `bar`. The thing returned is the display component, so I call it `display`.

I could also tidy the arithmetic, for example by caching the RectTransform cast or dropping the double-to-float round trip on z. I'm deliberately leaving those alone. Changing the expression order or types in positioning math risks subtle float differences, and mixing that into a rename makes review harder. The same rule applies elsewhere. In `TAuraDisplay.setCount`, `aab` becomes `icon`. In `TUIWindows`, `out_value` becomes `result`, or `hits` for the window list. The spell effect's `osn` becomes `emitter`. In the unit picker, `numElementOnString` becomes `columns` and `getDemFunction` becomes `getSelectFunction`.

`getSelectFunction` is public virtual, so I need to search the project for overrides or other callers before I rename it. Anything still calling `getDemFunction` would stop compiling, and so would an override elsewhere, because it would no longer have a method to override. Everything else is a local variable, so the compiler will catch any missed spot. Tests should confirm behaviour is unchanged. Aura bars for buffs and debuffs should land at the same positions with the same colors and grow directions, and the picker buttons should still select the unit they belong to.